The robot selection screen has misleading names. The method that turns on a robot's sprite and fills its stat bars is called as if it showed a gun. In the routine that jumps to the robot the player can afford, the local holding the target index is named as if it were a scene. Anyone reading or extending these screens gets pointed the wrong way. The Halloween character selection screen has the same wording. The names should describe what the code actually handles, on both screens, with no change in behaviour.

In RobotSelectionHandler, ShowDetailsofGun(int index) activates robotSprites[index] and sets stamina.fillAmount from staminaDetails[index]. It is called wherever the screen refreshes: during setup after HideAllRobots and SetTotalCoins, in ArrowClicked after currentRobot changes, and in the block that rescales okButton and rebuilds the view. It deals only with robots, so the "Gun" in its name is probably left over from a gun selection screen and now misleads. In OntoSpecificCharacter, a local called currentScene is set from 0 to 5 by coin thresholds: 2200, 3100, 5000, 6200 and 7400, each range but the last checked with >= and <. The loop then calls ArrowClicked(false) that many times. The value is a target robot index, not a scene. CharacterHalloweenSel has the same method and the same misnamed local, although its value comes from a while loop over costDetails.

I am renaming rather than restructuring. I'll use ShowDetailsofRobot, which keeps the existing "Detailsof" casing, and targetRobot for the local. I'm leaving alone the hard-coded thresholds in RobotSelectionHandler, even though the Halloween screen already derives its index from costDetails. Switching to that would be a behaviour change and belongs in its own piece of work. The method is private and not public, so Unity inspector button bindings probably do not reference it by name. Still, I want to grep the project for any SendMessage or string-based call to "ShowDetailsofGun" before renaming, because those would break silently.

Every call site in both classes has to move together, or the build fails. Other selection screens may share the pattern and probably deserve the same rename. A test, or a manual check, should confirm that entering the screen, pressing the arrows, completing a purchase and auto-jumping by coin count all show the same robot and stamina bar as before.